When an invoice has no accounting voucher, or its voucher has been deleted, posting it creates a new voucher, but the invoice record keeps its old or empty voucher reference. The invoice then stays unlinked, and later postings may create yet another voucher. The invoice should point to the voucher it was posted into.

Right now the posting routine checks `sanadID`. If it is 0 or `Globals.mdas.IsSanadExisting` says the voucher is gone, it calls `SaveSanad` with the invoice date and description and uses the returned id for the rest of the posting. The comment even says the invoice's own SanadID column is not updated. So the new id only lives in the local variable, and the Factor row still holds 0 or a dangling id. The voucher rows get written, but nothing ties them back to the invoice. Reposting would probably fail the same check again and create another voucher, and anything that looks up an invoice's voucher through Factor.SanadID would find nothing.

I'll write the new id back right after `SaveSanad` returns, inside the same branch, with a parameterised UPDATE on Factor by `factorID` through `MyDataAccess.ExecuteQuery_NonQuery`, passing the same flag arguments the nearby queries use. That way the existing-voucher path is untouched. I'll also update the comment. Whether this call runs inside the same transaction as the rest of the posting still needs a look. A test should post an invoice with SanadID 0 and one with a deleted voucher, then check that Factor.SanadID equals the created voucher and that a second posting reuses it.